The detail button in this inform view does nothing for rows that actually have a document. It only reacts when the document id is zero, and it builds the document reference from the wrong number column. It should open the bevkanz form for the selected row's real document.

Right now the handler needs a selected row in a non-empty view. It fires only when qctrl is "0" and bsbelid equals 0. That is backwards: a row with no document id is exactly the one that cannot be opened. A row with a real id gets ignored, and when the form does get opened, the id passed is 0. The reference string also joins bsbeltyp with lpbelnr. The comment says the form takes the document type plus the document number, so the bs-prefixed bsbelnr is probably the field that matches bsbeltyp and bsbelid.

I will flip the id check to != 0 and take the number from bsbelnr. I am leaving the qctrl == "0" condition and the format string as they are. A test should select a row with qctrl "0" and a nonzero bsbelid and expect the command "form: bevkanz 'L100',7". Rows with id 0, and an empty view or no selection, should still do nothing.